The frame animations built in code are wired by hand in each place, and the wiring differs from object to object. The helmet-crash animator is never given its sprite renderer, so it probably has nothing to draw into. The jump-path indicator is expected to cycle but is never set to loop. Every other animator ends on whatever the component's default loop mode happens to be. Each animator should draw into its object's own sprite and should either stop on its last frame or loop, as that object needs. New animated objects should get the same setup without copying it by hand.

Right now the factory repeats the same two or three statements for every animated object. It adds a TTAnimator to a game object, then points its spriteRenderer at a renderer, sometimes through GetComponent<SpriteRenderer>() and sometimes by passing a SpriteRenderer variable it already holds. This happens for the timed cheese, the portal's bounce object, the sprite on the cat-like animated object, the mouse's blink and head, and the jump path indicator. Only the portal sets loopType, to TTLoopType.Looped. In the scene setup the helmet crash adds a TTAnimator and assigns nothing to it, not even the renderer, even though crash.sr is created one line earlier.

These drifting copies cause the actual faults. The crash animator has no renderer. The jump path animation is meant to cycle while the indicator is shown, but it never loops. Every animator except the portal's runs with whatever loop mode TTAnimator defaults to. I haven't pinned that default down, and I'd rather not depend on it. When the wiring is spelled out at each site, forgetting one line is easy and shows up only at runtime.

I'll put one static helper next to Anim in GameScene, named Animator(GameObject, bool looped = false). It adds the component, takes the SpriteRenderer from the same object, and sets loopType to Looped or Accumulating. Every site then becomes a single call, and the loop choice is stated explicitly. I could have set the missing fields at the two faulty sites and left the rest alone, but that keeps the pattern that produced the bugs. Passing the renderer in as a parameter would keep the sites that already hold one a little more explicit. But in every case here that renderer sits on the same object, so GetComponent gives the same result and the signature stays simpler. The Anim helper already sits beside it, so the pairing reads naturally.

Order matters because the helper looks the renderer up at the time of the call. The jump path indicator adds its SpriteRenderer before the animator, and the helmet crash adds sr first, so both work. The cheese uses c.gameObject, whose renderer already exists because the old code fetched it the same way. The portal, the sprite and the blink/head objects all come from Spr or already hold renderers. If a future caller creates the animator before the renderer, spriteRenderer will silently be null. The doc comment should make that expectation plain, and I'll keep the call after the renderer at every site. Marking the non-looped ones Accumulating ("stop on the last frame") changes behavior only if the default was something else. The rotation, jump, blink and mood animations all look like one-shot plays, so stopping on the last frame fits them.

Only the portal and the jump path indicator pass looped as true. Everything else takes the default. The animation tables built with Anim stay as they are.

For tests, the new boot-driven suite is a place to check that a freshly built jump path indicator has a looped animator. It should also check that the helmet crash and the other animators have a non-null spriteRenderer that is the renderer on their own object, and that the non-looped ones report Accumulating. A playback check would help too: after enough host time a one-shot animation should hold its last frame, while the path indicator should wrap back to its first frame.